The circular progress control in TALREVIK.Views.UC draws nothing in two cases. When it is first shown, no ring appears at all. At Progress 100 the bar vanishes instead of showing a full ring. Users should see the ring as soon as the control has a size, and a completed ring at 100%.

The constructor calls Render() right after InitializeComponent(). At that point ActualWidth and ActualHeight are still 0, so Render returns early and leaves the geometry unset. Nothing calls it again once layout gives the control a real size, so the ring stays blank. I'll subscribe to SizeChanged and re-render from there. That covers both the first layout and any later resize. I'll keep the constructor call because it costs nothing.

The second bug comes from the end point. It is computed at StartAngle + _sweepAngle, and _sweepAngle is Progress * 360 / 100. At Progress 100 that reduces to StartAngle, so start equals end, the arc has zero length, and nothing is drawn. I'll clamp the sweep used for the end point to just under 360, at 359.99. The gap that leaves is invisible, and the rest of the Render logic stays untouched. Other code that depends on _sweepAngle, such as the large-arc decision, probably still needs a check to confirm it picks the large arc near 100.

Tests should cover three things. Progress 100 should yield a non-zero-length arc. Values like 75 should be unchanged. After a size change, the geometry should be set even though it was skipped at construction.